The command-line parser's lookup method is misspelled as GetCommamd, and every place that checks for a switch has to repeat the typo. That makes the API confusing to read, easy to get wrong when adding new switches or canned reports, and awkward to search for. The method should be spelled correctly, and all existing callers should keep finding the same switches with the same results.

The parser in WelvoFen exposes GetCommamd(string cmd, out Array parms). It returns 0 when the switch is present and 1 when it is not, and a switch given with no parameters gets an empty array rather than null. The main program calls it for ini, help/h, verbose/v, silent/s, log and report. The canned reports call it through _prog.CP for their own switches, for example deep and the GetSwitch helpers. Nothing is broken at runtime. The misspelled name just spreads to every caller and invites mistakes.

I'm doing a plain rename to GetCommand and leaving the signature and return convention untouched. Keeping an obsolete GetCommamd wrapper next to it doesn't seem worth it, because the callers I know of live in this solution and I can update them all at once. Whether anything outside the solution calls the old name still needs a check, since a missing caller would not surface in this solution's build and, if already compiled, would fail only at run time as a missing method. The order of the checks in the main program has to stay as it is. Ini comes first so command-line values override it, help comes next so a help key in the ini still stops the run, and silent is checked after verbose so -s wins.

A build is the main check here. Beyond that, a small test should pin down that GetCommand still returns 0 with an empty array for a bare switch and 1 for an absent one, and that -v together with -s still ends in silent mode.